Toolbar setup passes each button two bare numbers that happen to be equal, such as 3, 3 for the preview button or 5, 5 for left alignment. One is the tool ID that the click handler switches on. The other picks the icon. A reader cannot tell which is which, and anyone who reorders the toolbar's icon strip or renumbers a tool could easily edit the wrong one. The icon choices should be named so that it is clear which picture each button uses and that this is separate from its tool ID. Every button must look and behave exactly as it does now.

The toolbar is built with calls like AddToolImageTextButton, AddToolImageButton and AddToolImageGroupButton. For the apply, colour, font, preview and hide buttons, the third argument is documented as the tool ID that MainControl_ToolClickEvent switches on. For the alignment group buttons, the first argument is the tool ID, going by the comment and the 5, 6, 7 pattern. Next to the tool ID there is another integer, probably the index into the toolbar's image list. Right now that index always equals the tool ID (0 for apply, 5 for left alignment, and so on). So the code reads as if the number were written twice by mistake, and nothing explains the second one.

I will give each image index a named constant in this file: apply, colour, font, preview, hide button, and the three alignments. Each constant must keep the exact value of the literal it replaces, so every button still shows the same icon. The tool IDs stay as plain literals. They are already explained by the comment above the calls, and they have to match the case labels in MainControl_ToolClickEvent. Turning them into an enum or constants would mean rewriting that switch too, which is a bigger change than this needs. The group number 0 in the alignment calls also stays as it is, since its comment already explains it.

One thing still needs a look: where the image list is filled, to confirm the order of the images really matches these indices. The constants should sit near that code, or at least point to it, so the icon order and the names stay in step. The font-info text button takes a 0 in the tool-ID position but has no image at all, so it needs no image constant. Nothing outside this file should change.

Afterwards, a check should confirm that each of the eight image buttons shows the same icon as before. It should also confirm that clicking each one still sends the same tool ID to MainControl_ToolClickEvent, including the three alignment buttons. Finally, the saved preview and hide-button toggle states should still be restored at startup.